Test scenes give their audio sources no clip, so any behaviour that plays a sound and then checks whether it is playing, or waits for it to finish, acts differently in tests than in the game. Scene audio should carry a real clip that lasts long enough to be heard, and should still not start on awake.

Right now the scene builder gives the player's RunAudioSource, SlideAudioSource and DeadAudioSource children a bare AudioSource with playOnAwake set to false and no clip. Several test fixtures build their own sources the same way, and the dog's source does not even set playOnAwake. With no clip, a call to Play probably does nothing and isPlaying probably stays false. So code that waits on a sound, or loops on it, goes down a path the real game never takes. I'll add one public helper on Scenes that adds the source, turns off playOnAwake and assigns a generated clip named after the owner. The clip is 441000 samples, mono, at 44100 Hz, which is ten seconds, so it outlasts any short test run.

This helper is better than more inline AddComponent calls because every fixture that calls it gets the same setup, including the dog and the clown's two sources. Fields that take clips directly, such as the rope's SoundUp and SoundDown, still need their own clips created where they are set. Tests should check that a played source reports playing and that nothing plays before it is called. The electric sparks check, which only asserted a count of at most 3 out of 3, probably needs a tighter frame-by-frame count of how many times the sparks light up.